The 3-second under-deviation and over-deviation percentages are calculated from the absolute distance to nominal voltage. Because of that, a voltage above nominal shows up as under-deviation, and a voltage below nominal shows up as over-deviation, with the same magnitude in both. Each figure should only reflect deviation in its own direction. Readings on the wrong side of nominal should not count, so the two Class A measurements stay distinct and correct.

At the moment the under-deviation path takes the aggregated 3-second value and computes Math.Abs(_nominalValue - tempValues) / _nominalValue * 100.0. The over-deviation path computes Math.Abs(tempValues - _nominalValue) with the same scaling. Since both use the absolute value, the operand order has no effect and both give the same number. A 253 V aggregate on a 230 V nominal gives 10 % of under-deviation, which is wrong. The sign is the only thing that separates the two quantities, and the absolute value throws it away.

My fix is to drop Math.Abs from both formulas and keep the operand order that is already there. Under-deviation stays as nominal minus measured, and over-deviation as measured minus nominal, so each turns negative when the voltage is on the wrong side. I don't need a separate branch, because the clamping that follows already handles this. Any value below MIN_THRESHOLD_PERCENT_VALUE is replaced with MIN_PERCENT_VALUE, so a negative result falls into the minimum bucket. I should confirm MIN_THRESHOLD_PERCENT_VALUE is non-negative, because otherwise a negative value could get through unchanged. I'll also update the comments next to each formula so they describe signed behaviour.

Tests should fix both directions for each signal. With nominal 230, a 207 aggregate should give 10 under and the minimum over, and a 253 aggregate should give 10 over and the minimum under. At exactly nominal, both should give the minimum. A value far out of range should still be capped at MAX_PERCENT_VALUE. Any 10-minute or longer aggregations that use the same formula probably need the same change, and I should check them.